Several parts of the Google Play Games wrapper misbehave. When a cloud save fails to load or comes back empty, the load callback still tries to parse it, and saving can go ahead without a valid saved-game handle. Every cloud save leaks a screenshot texture, and the screenshot capture area is wrong on many screen sizes. Incremental achievements jump straight to their full target value. The leaderboard screens re-initialise when the player is already signed in and skip it when they are not. All of these should behave correctly.

The saved-game load callback logs and then decodes `data` as UTF-8 and deserialises `CloudProgress` without looking at `result`. On a failed read, or when `data` is null or empty, that throws or produces garbage. I return early unless the status is `SavedGameRequestStatus.Success` and there are bytes to read. The save path has the same problem. It checks `isLoggedIn` but then uses `temp`, which is probably the opened saved-game metadata, so I bail out when `temp` is null. After `EncodeToPNG()` the `savedImage` texture is never freed, and a new one builds up with each save. Since only the PNG bytes go to the builder, I `Destroy` the texture right after encoding.

In `getScreenshot`, the read height is `Screen.width / 1024 * 700`, which is integer division. On screens narrower than 1024 it becomes 0, and on wider screens it can exceed the 1024×700 texture. The width is also the full `Screen.width`. I clamp the width to the smaller of the screen width and 1024, and the height to the smaller of `Screen.height` and 700. That keeps the rect inside both the screen and the texture. I am not rescaling the image, only making the read valid.

For the achievements, the branch where `currentValue < achievement.Value` passes `achievement.Value` to `IncrementAchievement`. That unlocks the achievement in one step. Passing `currentValue` instead reflects actual progress. Whether callers supply a running total or a delta still needs a look, because the API adds steps. The two leaderboard show methods have the check inverted: they call `Init()` when already logged in. They should call it when `!isLoggedIn`. Tests should cover load failure, a null or empty payload, a null save handle, screenshot rects on narrow and wide screens, and leaderboard initialisation in both login states.